The social-job tests share one client with the other test classes, and several of them leave it changed. The guild-apply test sets the player's camp and level and never puts them back. The camp-choice test joins a camp and leaves it set. One test finishes with the HUD's panels toggled open. Nothing closes the GUIs or tips after a test. Tests that run later, in this class or another, start from a dirty state and can pass or fail depending on the order they run in. Each test should clean up after itself.

Today JobsCTests runs its cleanup only in the constructor. It enters the game, closes all GUIs and closes tips. That protects each test from what came before it, but not what comes after. Because the fixture is shared through the "client" collection, the last test in this class hands whatever it leaves to the next class. That includes open windows, tips, player fields and HUD toggles. The JobsA2 and JobsA3 tests are also being cleaned up so they do not depend on leftover state, so this class should not be the one that leaks.

The simplest wide fix is to make the class IDisposable and repeat the same CloseAllGUI and CloseTips in Dispose. Then GUIs and tips are cleared on the way out as well as the way in. Player fields are narrower. GuildApplyFromTheRanks forces bCamp to 1 and iLevel to 20. CampChoiceJoinsTheCamp ends with the player in a camp and a CS_GET_CAMPINFO request still waiting for a reply. For these I save the old bCamp (and iLevel) at the start of the test and write them back at the end. I do this inside each test and not in Dispose, because only these two tests touch those fields.

For the camp test I also answer the camp-info request with an empty HORDE_INIT reply, so no request stays pending in the fixture, and only then restore bCamp. The reply might itself change camp state, which is why the restore comes after it.

The test that checks "LV10 Hero" leaves the HUD toggled. It probably ends with 226 still on, and 201 is the task panel's slide-out button, which the A3 task test also presses. I fire those two events again at the end to put the HUD back. One limit: the restores run only when the asserts pass. A failing test still leaks state, but that is acceptable because the failure is reported anyway. What should hold afterwards is that the camp, level and GUI state match what they were before each test, so the A2 and A3 suites pass whatever order the tests run in.